Closing the states editor without OK, for example with the window's close box, can still write edits into the device's States object. Each dialog also appears to stay alive after use, tied to States through a font-list handler. Cancelling should change nothing, and closed editors should be released.

Today ShowEditor in this object creates a StatesEditorDialog, calls ShowDialog, and on OK assigns prompt.m_DeviceStates to States. The dialog is never disposed. The dialog probably subscribes UpdateFontList to the States object's FontListChanged event. Nothing removes that handler, so every editor opened keeps a path from States back to a closed form. StatesEditorDialog_FormClosed writes back to m_DeviceStates whenever saveFormClosed is set. The Cancel button clears that flag, but closing the window by other means does not. Because m_DeviceStates is the caller's own object, that write changes States even though ShowEditor skips the assignment.

I am wrapping the dialog in a using block here and in the sibling ShowEditor methods that use the same dialog. Dispose removes the FontListChanged handler. FormClosed also checks DialogResult against Cancel, so a Cancel, by the button or otherwise, writes nothing back. A test should close the dialog through the close box and check that States is unchanged. It should also check that a disposed dialog no longer reacts to FontListChanged.